Several scripts cast the result of the generic component lookups (GetComponent, GetComponentInChildren, AddComponent) to the type that the call already returns, for example "as AudioSource" or "as TransformableObject". One line in the projectile's audio routine also has a stray double semicolon. These casts do nothing and only add noise. The code should read cleanly, with behaviour exactly as it is now.

In MagicProjectile, inairAudio fetches the AudioSource with GetComponent<AudioSource>() and then applies "as AudioSource" to it, followed by an empty statement. The hit handling does the same with TransformableObject, both in the loops over colliders tagged "Transformable" and in the raycast-hit branch that sets temptransform. The generic overloads already return T. An "as T" on a T is therefore an identity conversion. It never yields null where the call would not, so removing it cannot change which object ends up in source or temptransform, or whether the later null checks pass. I drop the casts and the extra semicolon and leave the surrounding logic alone, including the odd indentation and names like colliderrrr. Reformatting belongs in a separate change.

The same pattern appears in WitchAnimator, for WitchMover and Animator, and in SoundEffectController, for AddComponent<AudioSource>, so I clean those up as well. Other scripts probably contain more instances, and a project-wide search is still worth doing. No new test is needed. Compiling the project and confirming that the projectile still plays its in-air audio and still transforms targets it hits is enough.